The console print tool builds the path of its temporary print image under the old Fabrikam Imaging / Fabrikam Workstation folder. The rest of the print code already uses the Dorneza Software / Dorneza Studio Dcmprint folder. The temporary image should live in that same folder so printing finds and sends the right file.

At startup, before DicomConfig.InitializeProvider runs, the code builds the path of tempPrint.jpg. It takes the CommonApplicationData folder, adds "\Fabrikam Imaging\Fabrikam Workstation\Dcmprint", shortens that through utilities.ToShortPathName and appends "\tempPrint.jpg". The code that writes and prints the film already points at "\Dorneza Software\Dorneza Studio\Dcmprint" under the same special folder. The print command's outputPath is one example. So this one path refers to a folder that is probably never created. Per the existing comment, if GetShortPathName fails the buffer stays empty and the path collapses to just "\tempPrint.jpg".

I keep the same construction and swap only the two folder names, so it matches the other places word for word. Centralising the folder in one shared constant would be tidier, but I keep this change small. I still need to check that no other spot keeps the old vendor folder. The console print test should pin this down: with outputImage.jpg present in the Dorneza Dcmprint folder, a single film should reach the printer and the log should show each step.